The FMP5x PROFIBUS device model does not build. DatasetParameterContainer is a partial class spread over many files, and several of its members, among them Tag, STD_LockingState_1, SB_MeasurementMode_1 and some MDI_ModuleAvailable fields, are declared in more than one part. In this file, some decorator lists also name DeviceReadableWritableAttribute in a way the compiler does not resolve from inside this namespace. The container should compile with each member declared exactly once, under its current name, so that the string-based dependency and refresh references keep binding to the right field.

Today the same public fields are declared in several parts of DatasetParameterContainer. In this file that means Tag, SB_MeasurementMode_1 and STD_LockingState_1, and the sibling parts declare the same names again, sometimes with a fully qualified type and sometimes with an explicit "= null". C# does not allow a member to be defined twice across the parts of a partial class, so every duplicate is a build error. A second error sits in the attribute lists for DOPA_RCASOutStatus_4 and DOPA_PermittedMode_4. Those lists write the path "CoDIA.Extension.Frameworks..." with no prefix. Inside the namespace ZenbeFen.Components.CoDIA.DeviceModel..., the leading "CoDIA" probably binds to ZenbeFen.Components.CoDIA rather than to the framework root, so the type is not found.

Renaming the duplicates is not an option. DependencyAttribute and RefreshParametersAttribute refer to these fields by literal strings such as "STD_LockingState_1", and the compiler would not flag a string that stopped matching. So the fix is to delete extra declarations and leave exactly one of each name. In this file I keep MDI_ModuleAvailable_4, and in the other parts Tag, MDI_ModuleAvailable_2 and MDI_ModuleAvailable_3 each stay once. For STD_LockingState_1, SB_MeasurementMode_1 and the SB_/SU_ fields, I still need to confirm that one surviving declaration exists somewhere in the class. If none does, the string dependencies would point at nothing. For the attribute paths I use a global:: prefix, which matches how the sibling parts already spell their types, rather than adding a using alias.

The empty #region blocks left behind are harmless. I also need to check the parts not shown here for more duplicates. A test should confirm that the project compiles. It should also use reflection to check two things: that every name listed in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one field of DatasetParameterContainer, and that the two decorator lists still contain DeviceReadableWritableAttribute(true, false).